In the uninstall cleanup, the local variable that holds the Program Files install folder path is named `commonAppDataPath`. The name says one location while the value is another. Anyone reading or extending the cleanup could target the wrong folder. Give the variable a name that matches the folder it holds, with no change in behavior.

In this cleanup routine, `commonAppDataPath` is built from Environment.SpecialFolder.ProgramFiles combined with `_iolotechnologiesFolderName`. It is then handed to InstallTools.RecursiveDelete, but only when Command.DetectedProductsList.Count is zero. So the name claims the common application data location while the value is the Program Files vendor folder. Someone adding more cleanup later could reasonably reuse this variable thinking it points at ProgramData. The next statement already deletes a LocalApplicationData folder, so a mix-up between data folders is easy to make here.

My fix is only a rename to `programFilesPath`, applied both where the path is declared and where it is deleted. The computed value, the count check and the delete arguments all stay the same. Nothing else in the method needs to change. I won't touch the LocalApplicationData delete or its "PrivacyGuardian " string with the trailing space, since that is outside this task. The variable is local, so no other file is affected. Behavior does not change, so no new test is needed beyond confirming the build still compiles.